The built game scene is missing pieces the menus depend on. The Exit button and the Escape key should open a "really quit?" dialog: No returns to the main menu with time running again, and Yes quits. The back-quote key should quit at once. The Facebook SDK should start with the game. After the launch finishes, no black fade should cover the main menu. Today, input-driven quitting does not work, the quit dialog stalls, and the screen can start out covered.

The scene builder creates the persistent root with UserInventory, UnityShop and Purchaser, but nothing reads the input map. Escape and the back-quote key are not listened for, and Facebook is never started. So the Escape path to the quit dialog and the back-quote quit can't fire in a launched game. I'll add MyInputScript, EscapeMgr, BackQuoteListener and FacebookAPI as children of that root, each on its own named object, so they live as long as the other managers. The back-quote test then becomes a full-launch test instead of a bare object.

The QuitGame dialog sets Time.timeScale to 0 before it animates in. Its Animator runs on the default scaled time, so it never reaches the "OnIddle" state and never animates out on No. Setting the Animator's updateMode to UnscaledTime on the object returned by Build.Animator fixes that without touching the dialog's logic. The test should confirm it reaches the asking state, that timeScale is 0 while it is up, that it deactivates and restores timeScale to 1 after No, and that the main menu shows again.

The fade material starts out opaque black. Anything that relies on the fade starting clear will see a covered screen until FadeMgr fades it. I'll make it start fully transparent. The start test should also check that FadeMgr's renderer is disabled once the main menu shows. Whether FadeMgr disables the renderer when alpha is zero probably needs a look.